Two problems in the format editor. The item picker opened by ShowItemSelectForm clips its last row of buttons, so some items cannot be seen or clicked whole. Separately, on HR200, if a user deletes a saved shape, saves, reopens, then adds a new shape and deletes it, more than that one shape probably goes. Every picker button should show whole, and deleting the new shape should remove only it, leaving the other shapes alone.

The picker sets its client height from FlowLayoutGuide.Height plus rows times (ButtonSize.Height + 2) plus 8. Each CustomButton in ToolStripItems also carries its own Margin above and below, so the real row height is larger than the form allows. The error grows with each row, and the last row ends up clipped. The sizing fix belongs in the picker: the row height should come from the button's Margin.Vertical rather than a fixed 2. In the existing HR100 test I check the layout the user actually sees. After ShowItemSelectForm with SelectItemType.Top, every CustomButton's Bounds.Bottom must be within the ToolStrip's ClientSize.Height. Putting the button text in the failure message shows which one overflows.

For the delete problem I first need to pin the bug down in a test. The test creates three boxes with CreateItem and Drag, deletes the middle one, and confirms that ModifyCore returns true and that CheckInputChanged is then false. It saves and reloads, adds a fourth box, and deletes the selected item. The cause still needs a look. Probably some record of the earlier deletion, such as a revision number or a pending-delete list, survives the save. The new shape may then match or be tied to something stale, so its deletion sweeps up other shapes.

The assertion is that exactly 2 items remain. That count covers both failure modes: the new shape wiping out others, and the deleted shape coming back. Drawing the boxes at different Y offsets keeps them from overlapping, so selection is not ambiguous.